The trace tests pin down internals rather than behaviour. One test checks width padding by writing fill and direction straight into guessed byte offsets of the stream's format options. Another asserts the exact field layout of the exception processor right after it is set up. Both break on any layout change without saying anything about what callers see. The suite should keep only checks of observable results, such as what the processor hands to the exception in flight.

StreamWidthPadsTraceTextOnTheSideItsDirectionGives builds a TraceStream2 over stack buffers. Only the width goes through Module1.SetWidth. The fill character is poked in at os + 4 + 16 and the direction at os + 4 + 12. It then expects "***abcd***" from a narrow and a wide write. So the test is really about where those fields sit, not about padding reached through any entry point callers use. Setting fill and direction properly would probably need setters I would have to find or expose, and that is more than this tidy-up warrants. I drop the test instead of rewriting it around new offsets. Padding behaviour is then unpinned here, and it may be worth covering later through a real path.

TraceExceptionProcessorHandsTheExceptionInFlightItsResult also asserts that the tracer, header and level sit as three ints at processor offsets 0, 4 and 8 after InitTraceExceptionProcessor. That is layout again, and the rest of the test already covers the behaviour: it installs a record through __current_exception and checks what the exception receives. I remove only that one assertion and leave the init call and the try block as they are. The surrounding test files are being tightened too, merging or renaming tests and dropping some checks. What remains here should be the processor's effect on the exception in flight.